The test suites each repeat the same setup for starting BedLevel once its intro has finished, and they each have their own near-equality check for positions. Every test file should share a single version of both, so that intro timing and tolerance messages stay consistent.

Right now each test class carries its own setup and its own helpers. WorldTests has a private AfterTheIntro that loads BedLevel and steps 600 frames, plus a private AssertNear that takes a margin. PlayerTests has a private Near that is hard-wired to 0.3, and its Begin writes out the same Load and Step(600) calls. SpecialTests inlines those two calls in several places. If the 600-frame intro length ever changes, each of these copies has to be edited separately.

The static Game class is already pulled in with "using static Game", so putting both helpers on Game as public static lets every test call them unqualified. I'll keep the margin as a parameter and not bake in 0.3. WorldTests already passes a margin, and PlayerTests can pass 0.3f explicitly at each call site. After that, the private copies come out of WorldTests and PlayerTests, and Begin and the SpecialTests setups call AfterTheIntro. Behaviour stays the same, so the existing tests passing unchanged is the check.